Reading cabinets, properties, directories or a single value from an installer package leaks MSI handles. Every row read from a query result leaves its record handle open, and only the last one is closed, after the loop. When running a query fails, or reading a value fails partway through, the code returns without closing the view or record it opened. In a long-running process, or when many packages are inspected, these handles pile up. Every path through these readers should release all the handles it opened, and the returned results should stay exactly as they are now.

The readers all follow the same pattern. They open a view, call MsiViewExecute, then loop while the fetch succeeds and hRecord is non-zero, pulling strings out with ReadString. When the loop ends they call MsiViewClose, MsiCloseHandle on hRecord, and MsiCloseHandle on the view. The trouble is that each fetch hands back a new record handle, and the previous one is never released. The single close after the loop only reaches whatever hRecord holds at that point, probably the zero or failed result that ended the loop. So in practice every record from every row leaks. The cabinets, properties and directories readers all share this.

The early exits are a second source of leaks. When MsiViewExecute fails, each reader returns its empty collection with the view handle still open. In the single-value reader, hParams is closed before executeResult is checked, but the view is not. Later, both MsiRecordGetString calls, the size query and the actual read, return null while the view and the fetched record are both still open.

For the loops, I'll close each record as soon as its columns have been read into managed strings. ReadString copies the data into .NET strings, so nothing depends on the handle after that. Closing right after the reads, before any skip or stop decision, means one close covers every branch. That includes the properties and directories loops, which stop at the first empty row; doing it at the bottom of the loop would miss those exits. With each record released inside the loop, the post-loop close of hRecord is no longer needed, so I'll drop it rather than leave a close on a handle that may already be gone. On the MsiViewExecute failure paths I only close the view handle, without calling MsiViewClose, because the view never executed. On the MsiRecordGetString failure paths the view did execute, so I close the view, then the record, then the view handle, in the same order the normal path uses.

I still need to check the rest of the single-value reader. I expect its success path and its fetch-failure path already release the record and view, but that needs confirming. Callers should see no difference: the same collections and the same null returns come back in the same situations.

As for testing, MsiCloseAllHandles closes every handle still open on the calling thread and returns how many there were. That makes for a good check. Call each reader against a package with several rows, and once against input that makes execution fail, and assert that the open-handle count comes back to its starting value. The tests should also pin down that the returned cabinets, properties and directories are unchanged. That covers the rule of stopping at the first empty name or value and skipping blank cabinet rows.